Callers that compute the number of copies as an int cannot pass it straight to ImprimirDocumento, because the copias parameter is a short. They have to cast, which is awkward and error-prone. Printing should accept an ordinary int copy count.

ImprimirDocumento takes the copy count as a short that defaults to 1. In C#, an int variable does not convert implicitly to short. Any caller that reads the count from a numeric control, a setting or arithmetic therefore needs an explicit cast, and a cast quietly truncates large values. Related code is being touched elsewhere: the retention form now sets Emision from dtpEmision.Value instead of its Text. Widening this parameter to int removes the friction for callers. I prefer that to adding casts at every call site or an int overload, either of which would keep the awkward type around.

Existing calls that pass a literal or a short still compile, since short widens implicitly to int. What still needs a look is how copias is consumed inside the method and in whatever printing API receives it. If that API expects a short, the narrowing now has to happen there, with a deliberate check. Zero or negative counts are not guarded as far as this signature goes. A test should confirm that an int count reaches the printer unchanged and that the default of 1 still holds.